In the AMCUILibApplication host, the control bar's Quit does nothing, so users cannot exit the app from it. Finalized recognition results never reach the host, because nothing subscribes to them when a profile change delivers a recognizer. Quit should close the application, and each recognizer's finalized results should reach the host handler. The file should also compile where the names `AppSettings` and `FormClosedEventHandler` are ambiguous.

Today the setup code wires loginManager's CurrentProfileChanged and toolsForm's FormOpened and FormClosed, but nothing handles controlBar.Quit. I'll attach a handler that calls Application.Exit. The profile-change path passes the new recognizer to recCtrl.SetRecognizer and stores it in m_AsyncRecognizer. That field stays null until the first profile change, and isReady checks it. The recognizer_resultFinalized handler exists but is never attached, so results are lost. Before replacing the stored recognizer, I'll detach the handler from the old one and attach it to the new one. Both steps need null checks, since the old recognizer is null the first time and the new one may also be null. Without the detach, repeated profile changes would leave a replaced recognizer still sending results to the host.

The other files now qualify AppSettings as DesktopDictation.AppSettings, which suggests the bare name is ambiguous. Here I'll add using aliases: AppSettings to DesktopDictation.AppSettings and FormClosedEventHandler to BeldeRen.FormClosedEventHandler. The rest of the file keeps its short names. A test should check that results are forwarded only from the current recognizer after two profile changes, and that a null recognizer is handled.